The adapter reset routine and its retry helper are hard to read because of misleading names. The variable holding the Ether-connected device's MAC address is called a "master" address, though the parent device is tracked separately by the network ID. The retry helper keeps the devices that failed again in a list named like a scratch temporary. The white-list failure check also compares the command error code against a bare zero instead of the named success value. I want these names to say what they mean, with no change in behaviour, so future maintainers don't misread the reset flow.

The reset routine keeps a local string called masterMacAddr. It starts empty. The first entry in mDataIns.EtherList that also appears in MacAddressList is stored in it, and the loop breaks there. That address is then skipped in the route loop, next to mNetID, the parent device. Later, if result is not 2, the address is not empty, and it differs from mNetID, it gets its own ARP setting and reset. On failure it goes through FailedAdapterResetRetry labelled "Ether接続". The comments call it the Ether-connected terminal, and the code already keeps the parent and this device apart. So the name "master" is wrong and invites confusion with mNetID. I'll rename it to etherMacAddr and the loop variable from routMac to etherMac, since it walks the Ether list, not a route list.

The retry helper resets every MAC in FailedMacAddrList. Any MAC whose reset fails again goes into tmpList. If none failed, it returns failedFlg. Otherwise FailedMacAddrList is replaced with just those MACs for the next dialog, as the existing comment says. tmpList hides that it holds the devices that failed this round. retryFailedList states its role, and the replacement step reads clearly next to the comment about shrinking the list.

In the white-list section, destroyWhiteListRecordCmd.CommandErrorCode is compared to a literal 0. Writing Command.CommandError.Success documents the intent. I still need to confirm that the error code's type is that enum, or at least comparable with it, and that Success really maps to zero. If CommandErrorCode is an int, the comparison may not compile, or it may need a cast. Other command checks in the project probably already use the enum, and I should match whatever they do. I'm keeping the literal nowhere else in this method.

Why rename rather than restructure? The code hints at pulling the Ether-device reset into a shared helper with the route-loop reset, since both call PlcArpSetting, Execute, and then FailedAdapterResetRetry. That would touch control flow: how result, finalFailedMacAddrList and ErrorInfo get updated. This task is about naming only, so I'll leave the structure alone and keep the risk near zero.

Edge cases are unchanged by design. An empty EtherList, or no match in MacAddressList, leaves etherMacAddr empty, and the IsNullOrEmpty guard skips the Ether reset. If the Ether device is the parent itself, the mNetID check still skips it. Retry outcome codes 0, 1 and 2 map exactly as before. Every use of the old names must change together: the route-loop exclusion, the guard, the ARP call, the retry argument, both adds to finalFailedMacAddrList, and the ErrorInfo assignment. Missing one would fail to compile, which is a handy safety net. The variables are method locals, so nothing outside these methods is affected.

Tests should show behaviour is identical. A device list with an Ether-connected device that resets on the first try should mark it SuccessReboot in ErrorInfo. A reset failure followed by the user choosing to give up should put it in the final failed list. For the retry helper, three failures with one succeeding on retry should leave two in FailedMacAddrList. The white-list check should still flag FailedWhiteList only for a non-success error code.